The cassette part of the autoloader lexicon is behind the firmware, so the host cannot address several things the cassette now exposes. Missing today: the newer LED modes (a default-on state and blinking in red, green or blue), a command that sets one slot's LED in a single word, the cassette's trace results and trace triggers, its four trajectory parameter pages (move, home, calibrate and barcode scan), and its door-closed sensor. Until the lexicon describes them, tools cannot command, trace, flash or show these values. Existing command and status numbers must keep their current values.

Right now the cassette LED modes stop at LEDModePending, which is LEDModesBase + 4. The integer LED parameters stop at LEDIntensity, which is LEDParamsIntBase + 0x0002. The trace region ends with the trace channels, the last being TCTabSensorBack at TCBase+14. It holds no results or triggers, so a traced channel has nothing in the lexicon to carry its samples. There is no trajectory region in this file and no description of the cassette IO word. The firmware has more than this, and the host can only reach values the lexicon names.

The LED work is additive. I am adding DefaultOn and BlinkRed, BlinkGreen and BlinkBlue at LEDModesBase + 5 to + 8. They carry the same StatusVal/CmdVal attributes as the existing modes, so they work as status values and as command values. Putting them after LEDModePending keeps every existing number where it is. LEDCmd becomes LEDParamsIntBase + 0x0003, a plain Cmd integer. In that word the slot index starts at bit 27, bit 24 is the blink flag, and the low bytes hold blue, green and red. I considered splitting it into Bit-packed fields the way status words are split. I decided against it because this is a command the host builds and sends whole, one slot at a time. So I only record the layout in the summary comment.

The trace additions go inside the existing trace region, before its #endregion. TraceResults follows the rule that result TR<x> carries the samples of channel TC<x>, so I reuse the channel names: Mode, SubState, LastGoodBarcode, AuxiliaryMode, the two tab sensors, and the servo quantities. Integers sit from 0x03011A00 and floats from 0x03011A40. TraceTriggers at 0x03011B00 gets TTError, which is also marked TraceTriggerError, and TTHold. I still need to check that every TR name lines up with a TC name the way the trace code probably expects.

The trajectories get their own region with four enums on float pages: 0x03010B40, 0x03010C40, 0x03010D40 and 0x03010E40. The doc comment ties them to PC.PCTrajectoryParams through PC.PCTrajectoryBCScanParams, and I still have to confirm those page identifiers exist in the PC enum. I am using separate enums with distinct member names (V/A, VHome/AHome, VCal/ACal, VBarCode/ABarCode) instead of one shared V/A pair. The lexicon probably looks values up by name, so repeated names across pages would clash. All of them are Cmd and flash at Devel level, because these are tuning values that need to persist.

For the door I am copying the loader's new StageDoorSensors shape. Bit 31 is a Status bit for DoorClosedSensor, and bits 30:0 are a Null packing entry so the rest of the word is accounted for. One difference: this file uses explicit offsets from CassetteIOBase (0x03011E80), while the loader enum relies on implicit sequential values. I am keeping this file's explicit style. I also need to check whether the cassette IO word has to be registered in a page list, the way PCStageDoorSensors was added to the loader's page enum.

Tests should pin down the numbers. Existing LED modes and LEDIntensity must keep their values, and the new ones must land exactly at base + 5 to + 8 and 0x0003. The trace, trigger, trajectory and IO bases and offsets must match the values above. A test should check that decoding a word with bit 31 set reports the door closed, and with it clear reports it open, with bits 30:0 ignored. A uniqueness check over member names across the cassette lexicon would catch trajectory or trace name collisions.